The test classes for the serial port manager and the PaSoRi controller each carry their own private helper that writes lines to a fresh temporary file and points an environment variable at it. Only the variable name differs between the two (PNP_DEVICES and FELICA_READER). This duplication means any fix or tweak has to be made twice, and further stub-backed tests would probably copy the pattern again. I'd like a single shared way for tests to set up these stub files, with the existing tests keeping the same behaviour.

Today CSerialPortManagerTest has a private ConnectDevices that calls Path.GetTempFileName, writes the given device rows (ClassGuid, DeviceID and Name, tab-separated) with File.WriteAllLines, and sets PNP_DEVICES to that path. CPaSoRiControllerTest has ConnectReader, which is identical except that it sets FELICA_READER and the lines are cards. The only real difference is the variable name, so I want one helper that takes the variable name first and the lines as a ParamArray.

I'll put it in a Friend module named TestEnvironment, in its own file, so every test class in the project can call PointAtNewFile without qualification or inheritance. A shared base class would also work, but the xUnit test classes do not derive from anything now, and a module function fits VB better. The helper has to accept an empty ParamArray. The PaSoRi tests call it with no lines to make an empty reader file, which counts as "reader present, no card". It also has to keep blank lines as they are, because GetIDmReadsFirstCardOnReader passes an empty string between two cards.

Each call site changes only mechanically. The serial port tests pass "PNP_DEVICES" plus the same rows as before, and the PaSoRi tests pass "FELICA_READER" plus the same cards. In the PaSoRi tests, the later lines that set FELICA_READER directly, to a random missing path or to Nothing, stay as they are because they model a missing reader rather than a file. The System.IO import is probably still needed in the PaSoRi test for those Path calls, and I should check whether the serial port test file still needs its import. No new test is needed. The existing assertions, COM7 found, zero without an FTDI device in the Ports class, and the card and reader states, already pin down that the behaviour is unchanged.